After signing in, the client does not apply the player's saved settings, and it does not start tracking or analytics. The UI context ends up with no current language and no tracking state. The player's settings, such as language, should take effect as soon as the session starts. Tracking and analytics should also begin then, tied to the app version and the signed-in player, so that the session's data is attributed correctly.

Right now the sign-in response handler builds a StartConfig from the response and sets up the bundle manager and asset loader. The session setup then registers updates, creates the ClientMessenger and pushes the LoadPlayerResponse command. Nothing along this path uses startConfig.playerSettings, and nothing starts tracking, even though StartTrackingActionComponent and LoadPlayerSettingsActionComponent already exist in the action context. I will start services.tracking and services.analytics as soon as the response arrives, using Application.version and response.playerId. Later, once the contexts exist, I will load the settings into the UI context through services.playerSettingsService. I will also raise actions on the Action context: one entity carrying the player settings, and one carrying the version, startConfig.playerConfig.id, playerConfig.userName and SystemInfo.deviceUniqueIdentifier.

Going through action entities lets the existing reactive systems own the UI-side state, rather than having the bootstrap code set UI components directly. The generated ActionEntity needs Add methods for both components. I still need to check that the playerSettingsService load and the settings action do not both set the same state in conflicting ways. The sign-in test should assert that the UI context has a current language and has tracking once sign-in finishes.